The gallery detail page still has leftover naming and small syntax slips, and they make the swipe, share and delete handlers harder to read than they need to be. A variable called validateItem, or validate, holds either the neighbouring image or the freshly reloaded record, but nothing is ever validated. The swipe code puts the source check in redundant parentheses, and the share call ends in a stray double semicolon. I want these handlers tidied so the names say what each value really is. Behaviour must stay exactly the same: swiping, sharing and deleting images have to work as they do now.

In the swipe handler, a GalleryDetail named validateItem is declared before the switch. Each branch awaits GetGalleryNextAsync or GetGalleryPreviousAsync, stores the result in validateItem, and then copies it straight into galleryDetail. The temporary does nothing. OnShareButtonClicked reloads the record with GetGalleryItemAsync into another validateItem. The delete path stores the adjacent image in a var called validate, deletes the current one, and then moves to the neighbour. None of these names describe the value. There are also cosmetic slips: `(ImageView.Source) != null` has extra parentheses, and `}); ;` after Share.RequestAsync has a stray semicolon.

For the swipe branches I'll assign the awaited result straight to galleryDetail and drop the shared declaration. I considered keeping a temporary with a better name. That would only matter if I wanted to null-check it before overwriting galleryDetail. Right now the code doesn't check it, so adding a check would change behaviour, and this is meant as a pure cleanup. In the share handler a local is still needed, because the null check runs before galleryDetail is replaced. I'll call it storedItem. In the delete path the value really is the adjacent image, so I'll call it neighbour. Order matters there: the neighbour has to be fetched before DeleteGalleryItemAsync runs, because the lookup uses galleryDetail.ID. I'm keeping that order exactly.

The database class and the popup pages are getting the same treatment in the same sweep. SaveGalleryItemsAsync and SaveEmployeeHistoryItemsAsync take a single record, so their parameter becomes item. The entry-text variables become text, and the camera result becomes file. Callers pass these arguments by position, so the renames don't affect them.

Nothing here should change behaviour. A quick manual check is enough: swipe left and right, share an image, and delete an image in the middle and at the end of the list. Each should land on the same image as before.